The settings hub and language factory carry names that mislead readers. The public lookup `SettingsHub.GetLanguages` returns a single `LanguageInfo` for a given name, yet its plural name suggests it returns a collection. Beyond that, several private fields and locals have unclear or misspelled names: `_m_aft`, `GetProperyNamesFromType`, `rommel`, `localization_forcurrentlySelectedLanguange`, and a loop variable `t`. I want the lookup called `GetLanguage`, since callers must use that name, and the other names made clear. Behaviour must not change, and existing callers, including tests, should be updated to match.

`GetLanguages(string languagename)` walks the known languages and returns one `LanguageInfo`, or null when nothing matches. The `Language` getter relies on that null for an empty or unknown stored name, so it can fall back to the auto guess. The plural name suggests a list and misleads anyone reading the getter or the tests. Renaming it to `GetLanguage` is a breaking change to a public static member. I have to update every call site: the `Language` getter, the two comments that mention the lookup (in the getter and in the setter's persistence note), and the tests that call `SettingsHub.GetLanguages("English [en]")` and `"German [de]"`. Other callers elsewhere in the project probably exist, and I still need to search for them before finishing.

I could keep the old name as an obsolete wrapper, which would spare external callers. However, these callers seem to live inside the solution, and keeping two names for the same thing defeats the cleanup, so I will rename directly. The loop's odd duplicate-match behaviour, where the last match wins, is not part of this work. I am leaving the method body as it is.

The rest is purely local. The lazy field `_m_aft` behind the `AbFlexTrans` property becomes `_abFlexTrans`. The getter still creates its instance without a lock, and I am not changing that. In the `UpdateableInfoVersion` setter, the local `infoVersion` actually holds a change-event argument, so `versionChange` describes it better. The event args are still built before the assignment, so `Before` keeps the old value. In the log-path method, both branches store a `String.Format` result in `returnvalue` and return it straight away. Returning the expression directly is equivalent.

In the language factory, I am fixing the misspelling in `GetProperyNamesFromType` and its single caller in `FillInstance`. The loop variable `t` becomes `propertyName`, but the assignment to `currentname` stays where it is, because the catch block needs it. The exception variable `rommel` becomes `ex`, and `localization_forcurrentlySelectedLanguange` becomes `localization`. These are private or local, so nothing outside the file depends on them. Reflection over method names could break a private rename, and that still needs a quick check.

For tests, the existing language tests already cover what matters once they call `GetLanguage`. Setting the language should raise `CurrentLanguageChanged` with the new `LanguageInfo` as sender and persist "English [en]" under the "Language" key. Switching to "German [de]" should relocalize a view model caption from "Hello" to "Hallo". Adding a case where an unknown name returns null would pin down the fallback the `Language` getter relies on. The suite compiling and passing unchanged is the main evidence that behaviour is preserved.